There is no test today for what happens when a signed-in user's login timeout has lapsed. A user can hold sign-ins from several clients, such as the web app and the iOS app. While one of them is still within its timeout, a request should go on to the licence check as usual. Once the timeout has passed on every client, the request should be refused with the authentication error AUT001, not the licence error. Without a test, a reordering of those checks could silently tell a timed-out user that the licence is the problem.

In the site tests, each sign-in goes through the token endpoint and leaves a refresh token row in the site's SQLite database. That row carries the subject, the client id and an ExpiresUtc. The existing permission test registers a read-only user, role code 1, inline. It builds the "data source=" string from site.Root and App_Data, opens a GardanixContext, and calls RegisterUser through a GardanixRepository wrapping a UserManager. The new scenario needs that same setup, so I'll pull the connection string into a Database property and the registration into a helper that takes a name and uses name + "-secret" as the password. The permission test then becomes a single call, and the new test reads the same way.

The behaviour to pin is an ordering. Every request from this test host that passes authentication and permission ends at the licence check and reports NO_DONGLE. That makes NO_DONGLE a useful marker that a request got past authentication. If the user's login timeout has lapsed on every client, the request has to stop earlier with AUT001. If any client's refresh token is still live, the request should still pass authentication and reach the licence check. Whether the server already behaves this way on every path is something the rest of the project needs a look at. The test has to state it either way.

To stage it, I sign "late" in twice: once with the default webApp client, keeping its access token, and once as iOSApp with its client secret. I don't wait for real time to pass. Instead I open a fresh context and set ExpiresUtc to a minute in the past on the row matching subject "late" and the client id. Then I post to /api/vtconfigs/getUserSetting with the kept bearer token and read errorCode. Single needs System.Linq. Using Single also checks that each sign-in left exactly one row per client, so a stray duplicate would fail loudly instead of being skipped.

The order of the two steps matters. Expiring iOSApp first, while webApp is still live, must still give NO_DONGLE. That guards against a check that refuses as soon as any one client has timed out. Expiring webApp next, with both now lapsed, must give AUT001. The bearer token is from webApp, so the second step also shows that the timeout is judged from the stored refresh tokens, not from the access token's own lifetime.

Another test class signs in as admin through its own private helper. A shared SignIn on the site host lets it drop that copy. This file keeps its own SignIn, which takes a password and a client, because the tests here vary both.